The HTTP helper leaks resources. If writing the request body or reading the response throws, the request writer, the response reader and the WebResponse are never released. Repeated calls can then run out of connections or handles. Every one of them should be released on every path, including when an error occurs.

At the moment the helper creates a StreamWriter over webRequest.GetRequestStream(), writes param, and calls Close. It then builds a StreamReader directly on webRequest.GetResponse().GetResponseStream(), reads to the end, and calls Close. If anything throws between creation and Close, that Close is skipped. The WebResponse is never held in a variable, so it is never disposed explicitly; the code relies on the reader's Close to free it. That probably holds the connection until finalization.

I plan to make each of these a using declaration and to keep the WebResponse in its own variable so that it is disposed as well. This matches the same cleanup in the serializer's write and in the WMI lookups. The explicit Close calls can stay, because disposing an already closed stream does nothing. A try/finally would do the same job with more noise. A test should check that a failing response still releases the connection and that the body is still read correctly.